In the activity editor, two things go wrong. Adding an activity during the 23:00 hour proposes an end time on the next day. A saved progress-bar colour with a small red component shows the wrong colour in the colour preview. The default range should stay within today, and the preview should match the chosen colour.

For a new activity, the default range starts at the top of the current hour (DateTime.Today.AddHours of the current hour) and ends one hour later. At 23:xx this end rolls over to midnight of the next day, so the editor opens with a range that crosses into tomorrow. I could make the whole range one hour earlier, but the comment promises the current hour. Instead I check whether the end date differs from the start date and, if so, set the end to 23:59 on the start day. Every other hour keeps its plain one-hour range. A test should fake 23:xx and expect 23:00–23:59 on the same day, and also check that 22:xx still gives 22:00–23:00.

The colour preview builds its hex string with progressBarColor.ToString("X"). That drops leading zeros, so a red below 0x10 yields fewer than six digits, and Color.FromHex probably reads them as a different layout. Using "X6" pads to six digits. A test should cover a value like 0x0000FF, which should give 0000FF and display as blue.